The uplink model in the configuration interface still refers to the old uplink type names Hardware, Software and EAP. These no longer match the renamed uplink types USB, EthMaster and Mirror that the rest of the interface now uses. The model needs to use the current names. That way the active state, the editability of IsActive and the tracking of mirrored ports behave as intended and the code builds against the updated enum.

Today SetIsActiveFromConnection makes the uplink active only when Connections.ItemSelected is Hardware or Software. GetPropertyIsEnabled allows hand-editing of "IsActive" exactly when the selection is neither of those. OnPortAdded adds an unmirrored MirroredElement for each new port only when Connections contains EAP. The uplink types are being renamed across the interface: converters and services now switch on USB, Mirror and EthMaster. So the members this model compares against need to follow. USB and EthMaster are the types that are always active, and Mirror is the mirror-capable type. I keep the logic itself as it is: the same two-type "always active" test, and its negation for editability. Only the names and the comments change.

The two checks have to stay exact complements. Otherwise a type could be forced active and also editable by hand, or neither. Other users of the old names in files I have not touched still need a look. A test should confirm that selecting USB or EthMaster sets IsActive and disables editing, that Mirror leaves it inactive and editable, and that adding a port records a mirrored entry only when Mirror is among the connections.